When the bundle request is retried after a first attempt that hid the bundle icon, the icon never comes back, even if the retry returns bundles. The icon should show whenever a reply brings at least one bundle, including on a retry.

Right now `Start` looks up the `BundleIcon` with `GameObject.FindObjectOfType` each time it runs and immediately deactivates it with `SetActive(false)` until a reply arrives. `FindObjectOfType` does not return inactive objects. So if a first pass hides the icon and the request runs again, the second lookup returns null. Nothing can then re-enable the icon, even when bundles come back.

My fix is to keep the icon in a private field on `BundleManager` and only search when the field is null. I could search inactive objects instead, or hide the icon some other way than deactivating it, but keeping the reference is the smallest change and leaves the rest of the flow as it is. Unity's null check treats a destroyed object as null, so after a scene change the field should be re-found. If the icon is missing on the first pass, it is still looked up on later passes. I will update the comment to say why the reference is kept. A test should hide the icon on a first attempt, retry with a reply that has a bundle, and assert that the icon is active again.